The unit of work lacks a few operations that callers need. Right now they cannot open a transaction without picking an isolation level. They also cannot mark an entity for deletion and leave the save to the commit, or check whether an entity instance is already tracked by the context.

The unit of work already has an isolation-level overload of BeginTransactionAsync, a save method that calls _context.SaveChangesAsync, and Dispose, which frees the transaction and the context. Callers that just want a normal transaction have to pass an IsolationLevel themselves. Removing an entity means going straight to the context. I'll add a parameterless BeginTransactionAsync that forwards to the existing overload with IsolationLevel.ReadCommitted, so one default lives in one place. DeleteAsync<T> only calls Set<T>().Remove and returns a completed task. It does not save, which matches how UpdateCashRegisterAsync leaves saving and committing to the unit of work.

IsTracked<T> scans ChangeTracker.Entries<T>() with ReferenceEquals. A different instance with the same key therefore reports false, and that is on purpose. It does not let callers spot attach conflicts before they call Update on detached, AsNoTracking results. The interface probably needs these members too. Tests should check that DeleteAsync leaves the entity in the Deleted state with nothing saved until the save call. They should also check that IsTracked is false for a copy loaded with AsNoTracking and true for the tracked instance.